On the service-use application print, the section for the application's service kind (for home help, the 【利用申込内容】 block through 備考) comes out at the foot of the page, after and over the care-management office block and reception table. The kind's section should sit under the header, and the office block and table should keep their fixed place at the foot of the page.

PrintKeikakusyo calls printHeader, then printFooter, then the printSyurui section for the service kind. The 高さ基準変数 cursor is shared between them. printFooter sets it to 2340, or to 2440 for codes 15 and 21. printSyurui11 then keeps adding row heights from there, so the home-help rows start among the footer's fixed positions and overlap the reception table. I don't want to hand-tune the footer's reset value or its placement. Its rows use fixed positions from 2230 on anyway. The simpler fix is to call printFooter last. printHeader leaves the cursor under the header, the kind's section grows from that point, and the footer then sets the cursor for its own rows.

Short stay falls through the Select with no section, and that still works, because the footer does not depend on what ran before it. The doc comments on the method, on 高さ基準変数 and on printFooter need to describe the new order. I should also check whether the other kinds' sections read the cursor. A test should print code "11" and assert that 【利用申込内容】 and 備　　考： both sit above 【居宅介護支援事業者】.